The MenuAppConfig tests create a fresh temporary directory for every test instance and never remove it, so each test run leaves orphaned folders under the system temp path. The tests should clean up after themselves so repeated runs don't accumulate clutter on developer and CI machines.

Right now the MenuAppConfigTests constructor builds a path from Path.GetTempPath() plus a new GUID. It creates that directory and hands it to HostStandIn before calling Install, and then it clears the "MenuAppConfig" entry from PluginContext.AppCache. The path lives only in a local variable, so nothing can find the directory again later. xUnit builds a new instance for each test, so every test leaves one directory behind, along with whatever the loader saved into it.

xUnit disposes the test class after each test when the class implements IDisposable. I'll make the class disposable, keep the path in a readonly field, and delete the directory recursively in Dispose, since the tests probably write config files into it. A shared fixture would be more machinery than this needs, and keeping isolation per test is better. The existing tests shouldn't need changes. Whether HostStandIn holds any open file handles in that directory still needs a look, because that could make the delete fail.